In the main menu, opening Settings shows nothing: the settings panel is covered by the full-screen menu background and the title. The quit dialog's "yes" and "no" buttons also have no art, because those textures cannot be set from the scene. The settings panel should appear over the background and title, with the menu buttons on top. The yes/no art should be assignable so the dialog looks right.

In manu's OnGUI, while the main menu is up, the settingBackgroung panel is drawn first when isSettingClick is true. Later in the same pass come the title and then the full-screen ManuBackgroung, just before the menu buttons. Immediate-mode GUI paints in call order, so the full-screen background covers the settings panel and even the title. Only the buttons drawn after it stay visible. The fix is to draw ManuBackgroung first, then title, and then everything else: the settings panel, its controls and the menu buttons. I could try GUI.depth, but that only orders separate OnGUI scripts, not calls within one pass. Moving the two DrawTexture calls to the top of the block is the clear fix, and it needs a comment saying why the order matters. Button rectangles and Time.timeScale = 1 stay as they are.

The no and yes fields are private and not serialized, so they can never be assigned and the quit dialog buttons draw with null images. I am making them public. The same problem exists in gameover and GameMaster, and those fields become public too. The scenes then need the textures assigned. A test should open Settings and check that the textures are drawn in the order ManuBackgroung, title, settingBackgroung. Tests should also click the dialog buttons by their yes and no textures rather than by screen coordinates.